When the strategy tree control sits anywhere other than the top-left of its parent, its tree view and its two buttons are pushed away from their proper places, and they can drift partly or wholly out of view. Children should stay laid out inside the control wherever the control is placed.

The resize handler sizes m_treeView to the full width and to the height minus buttonHeight (20 plus the improve button's height). It then places the tree and both buttons by adding the control's own Location.X and Location.Y. Child controls are positioned in their parent's client coordinates, so adding the control's offset within its container counts that offset twice. At the origin this is harmless, which is probably why it went unnoticed. Elsewhere everything shifts by the control's position, and the buttons can leave the visible area. The fix is to drop the Location terms. The tree goes to (0, 0), m_newStrategyButton to (10, Height − buttonHeight + 10), and m_improveButton to its right-aligned spot with a 10-pixel margin.

The symbol tree control has the same layout bug and gets the same fix. I also want to check any sibling controls for the same pattern. For a test, I would place the control at a non-zero Location, give it a size, and assert that the tree view sits at Point.Empty. I would also assert that each button lands at the offsets computed from the control's width and height alone.